The data-access classes refer to the database-type enumeration under several inconsistent spellings for the same backends: SQLite and SQLITE, MSSQL and SQLServer, MySQL and MYSQL. The log level is also spelled in upper case in places. This is confusing to read and does not match the enumeration we want to standardise on. Every switch on the current database type should use one consistent set of backend names, with SQL Server and MySQL as the two supported dialects. The generated SQL text for each backend must stay exactly as it is today.

In this class, Insert, Update and Delete each switch on DBServiceHelper.CurrentDBType. The SQLite and MSSQL labels share the default branch, which builds bracket-quoted T-SQL against AuthorizeGroupManager. MySQL gets its own branch with backtick quoting and 0x hex literals for the door data. Sibling classes do the same thing but spell the labels differently, for example SQLITE, MYSQL and SQLServer. So the enum references are not uniform across the project, and the separate SQLite label implies a dialect that nothing distinct is written for.

I'm settling on two labels: SqlServer for the bracket dialect and MySql for the backtick one. Rather than keep a separate SQLite label alongside them, I'll drop it. Here it only ever fell into the same branch as SQL Server, and default still catches any other value, so behaviour here is unchanged. The branch bodies stay untouched, including the empty-buffer padding in Insert. The same renaming applies in CommHoliday, the TypeEx and Relation seeding, and the Operator and YKTService paging queries, along with the LogLevel.Error spelling in the seeding log call. A comment there that mentions SQLite sharing bracket quoting needs trimming to SQL Server.

The Operator and YKTService paging switches probably have no default branch, so a value that used to hit the SQLite label would now leave sql unset. That still needs a look. Tests should pin that SqlServer yields the bracketed statements, MySql the backtick ones, an unlisted value falls to the bracketed form where a default exists, and the project builds against the unified enumeration.